The JSON-string wrapper models (AgentStatus's wrapper among them) throw NotSupportedException when Status or Name is read through a base-class reference. Base Equals, GetHashCode, ToString or ToJson on a wrapper can then fail. Only direct use of the wrapper type should throw.

Right now the wrapper declares Status and Name as overrides of the virtual AgentStatus members, and both accessors throw NotSupportedException. Because they override, virtual dispatch sends every read to the throwing accessor, even a read through an AgentStatus reference. That includes the base Equals and GetHashCode, which the doc comment already warns about. The same pattern appears across the other wrapper models for Status, VtepState and StorageState, so I am changing them all together. Switching to `new` hides the members instead. Code typed as the wrapper still gets the exception, but base-class code sees the base property and its unset state. I am not removing the members: then wrapper-typed reads would quietly return defaults. I am also not making the base properties non-virtual, because that would touch every base model.

The leftover summary line about Equals and GetHashCode is now stale and needs rewording. Tests should check that reading Status or Name through the wrapper type still throws NotSupportedException. Reading through an AgentStatus reference, and calling base Equals and GetHashCode on a wrapper, should not throw.